The plugin still stores and looks up its extended entity data under the old application name "ElneVo". The product is now ESScad, so every registered application name should use "ESScad" as its prefix: the plain name on pipes and manholes, the per-run channel circles, and the channel settings circles. Reading and writing have to agree on the same names everywhere. If one place searches for the old prefix while another writes the new one, objects go unrecognised and commands stop without warning. Drawings made with the tool should carry the ESScad name consistently.

In this file the application name appears in three forms. Pipes and manholes are BlockReferences whose xdata sits under the plain name "ElneVo". Before reading it, the code checks the RegAppTable and registers that name if it is missing. Run circles are selected with a filter of DxfCode.Start "Circle," plus a 1001 code of "ElneVo_KANAL" followed directly by the run number, with no underscore. Settings circles are selected with "ElneVo_KANAL_POSTAVKE_" followed by the run number. Each selection then calls GetXDataForApplication with exactly the same string. When that returns Nothing, the transaction is disposed without commit and the function exits.

That shape is the reason the rename has to be total. The selection filter and the xdata read both compare on exact names. If I change a filter but not the read that follows it, or the other way round, the entities are either never selected or are selected and then come back with no data. The second case disposes the transaction and ends the command quietly. So I replace the prefix in every has/name/register triple, in every 1001 filter value, and in every GetXDataForApplication call. I also keep the suffix structure exactly as it is now: no underscore after KANAL for runs, and the POSTAVKE_ form for settings.

I could pull the prefix into one shared constant and build the three forms from it. The code suggests this, since the literal is repeated in so many places. I am keeping it as a direct literal substitution anyway. The module-level structure varies, and the other modules in this change build the same strings inline. A straight rename is easy to check by searching for the old prefix and confirming nothing remains in code. The comments that name the prefixes, such as the one explaining run circles versus settings circles, should say ESScad as well, so they don't mislead.

The same names are used beyond this file. The profile-drawing module filters on the plain name, on "_KANAL" with the channel number, and on a "_U" form with the channel number. Module1 picks entities by the plain name and reads "_KANAL_POSTAVKE_". Module2 selects the bare "_KANAL" name. All of these move to ESScad together. I still need to check wherever the circles and blocks are first written, because the writers must register and attach the new name or none of these readers will find anything.

Drawings that were already tagged under ElneVo are a real consideration. After the rename, their entities no longer match any filter or read. They would hit the same silent exit that applies to entities with no data at all. Whether existing files need converting is a separate decision, and it needs a look before release rather than an assumption either way.

A test should start from a clean drawing and place a pipe, a manhole, a run circle and a settings circle through the tool. It should confirm that the RegAppTable gains an ESScad record and that each entity's xdata is found under ESScad, ESScad_KANAL plus the run number, and ESScad_KANAL_POSTAVKE_ plus the run number. Running the commands in this file should then reach the data without disposing early. A search of the code for the old prefix should leave nothing behind in executable lines.